The ball-spawning and saving code uses cryptic variable names: `i` and `sr` in `instObj`, `ball` for an array, `hg` for the highest value. This makes the logic hard to read and maintain. Rename them descriptively, with no change in behavior.

In `InstManager.instObj`, the parameter `i` is the ball number. It is turned into a string `sr` and compared against each prefab name in `ballsList`, so the prefab whose name matches gets instantiated. Neither name says what it holds. It is also confusing that `i` is used here while the loop variable is `x`. I'll rename the parameter to `number` and the string to `ballName`, and reword the summary comment so it refers to "the given number" rather than `i`. The `ready` gate, the loop and the name comparison stay exactly as they are.

The same cleanup applies in two other places. In `loadManager`, the array `ball` becomes `balls`. In `manager`, `hg` becomes `highest`. Because `instObj` is public, renaming its parameter only matters to callers that use named arguments. That is probably none, but the call sites still need a quick look. No new test is needed. Spawning a known number should still produce exactly one matching ball, and an unmatched number should still spawn nothing.